The licence server address is inconsistent in this window. The heartbeat check respects the URL typed in settings, but online activation and the overlay "recheck" ignore it and always use a fixed address. Other windows fall back to a different placeholder. All licence calls here should honour the configured server URL and share one common default.

In this MainWindow, BtnCheckHeartbeat_Click reads TxtSettingsServerUrl and falls back to a literal address when the box is blank. The activation handler and BtnOverlayRecheck_Click instead declare a const serverUrl with the same literal and never look at the settings box. So a user who points the app at another server can run heartbeats against it, but activation and recheck still go to the hard-coded host. Another MainWindow falls back to a different literal, so the two windows disagree about the default. The settings initialiser also sets the box to yet another fixed address.

I'll make all three handlers use the same expression: the trimmed TxtSettingsServerUrl text, or LicenseManager.DefaultServerBaseUrl when it is blank or whitespace. The default then lives in one place next to the code that uses it. The other MainWindow and the settings initialiser get the same fallback, and the initialiser also honours ETA_LICENSE_SERVER_URL. A test should check that blank or whitespace input falls back to the default, that surrounding spaces are trimmed, and that activation and recheck send requests to the custom URL.